In the cyleLio.View code, every error handler unconditionally breaks into the debugger before passing the exception on to the shared helpers. When the app runs without a debugger attached, such as in a release build, on a tester's device or for an end user, hitting one of these handlers can trigger a "launch debugger" prompt or stop the process instead of showing the normal error handling. I want these handlers to pause in the debugger only when one is actually attached, and otherwise go straight to the usual web or general exception handling. Developers should still get the break they rely on while debugging.

Each of the six handlers in this view has the same shape. There is a try block, then a catch for System.Net.WebException that calls System.Diagnostics.Debugger.Break() and hands the exception to cyleLio.Common.Helper.WebExceptionHandle. After that comes a catch for Exception that also breaks and then calls cyleLio.Common.Helper.ExceptionHandle. The Break call is there so a developer lands at the failure point with the exception in scope. The call has no condition on it, though, so it runs in every build and on every machine.

The trouble is what Debugger.Break does when nothing is listening. Depending on the platform and runtime, it can raise a just-in-time debugging prompt, throw, or end the process. Whichever happens, the helper call below it may never run, so the user loses the friendly error handling those helpers exist to provide. A network hiccup that should produce a message could instead take the app down.

The smallest fix is to guard every Break with Debugger.IsAttached and leave everything else in the catch blocks untouched. I considered other options. Removing the calls would cost developers the stop-on-error behaviour. Wrapping them in #if DEBUG would still break in a debug build run without a debugger, which is exactly the tester scenario. Moving the break into the Helper methods would change shared code that other callers probably rely on, and this task only concerns this file. A runtime check is the precise condition we care about.

The catch bodies keep their order. The conditional break comes first and the helper call second, so with a debugger attached the behaviour is identical to today. The WebException catch still precedes the general one, so web failures still reach WebExceptionHandle. All six handlers in the file get the same treatment. Missing one would leave a stray crash path, so I'll scan the file for any other bare Debugger.Break. Other views in the project likely copy this pattern too. That still needs a look, but it is outside this change.

Debugger.Break is awkward to unit test, and IsAttached is a static property. The test I can pin down is behavioural. Run a handler without a debugger, force its operation to throw a WebException, and assert that WebExceptionHandle is reached and the process keeps running. Then do the same with a generic exception and ExceptionHandle. A manual check under a debugger should confirm the break still happens.